The test server fixture seeds its main teacher account by hand in `Seed`, writing the sign-in user, school link, person, school user and school-person rows itself. It separately offers `SeedUser` for extra users, so the same work lives in two places that can drift apart. `SeedUser` also stamps every row it writes as created and edited by the fixture's teacher, when the account that really adds users is the system admin that the 005 Initialise seeds. I want the teacher seeded the same way as every other fixture user, with all seeded users attributed to that seeded admin.

Today `Seed` does its own thing. It makes a salt and an encrypted password from `Password`, and builds an `Auth.User` for `Username` named Tess Teacher, linked to the new `Auth.School` through a `UserSchoolLink`. It saves that, then reads back `SchoolId`, `UserId` and `DesktopSystemId`. In the school database it adds a `Primary.Person`, saves to get its key, and adds a `Primary.User` and a `Primary.SchoolPerson` for it. Those rows are stamped with a local `admin` of 1. `SeedUser` does the same kind of work for other users, but stamps its rows with `Server.UserId`, which is the teacher. The two paths disagree on who created a user, and any fix to one has to be copied into the other.

The fix is to make `SeedUser` the only way a fixture user comes into being. Then `Seed` calls it for `Username` and takes back the id. That choice settles the attribution question too. `SeedUser` cannot keep using `Server.UserId`, because while the teacher is being seeded that value is not set yet. The honest creator for every seeded user is the system admin 005 seeds, with key 1. So I lift the local `admin` constant to a private class-level `Admin` and use it for `CreatedBy` and `EditedBy` in `SeedUser`. I also update the doc comment to say users are added by the seeded admin. The `salt` and `password` locals in `Seed` go away.

Order matters. `SeedUser` links the new user to `Server.SchoolId` and writes to `Server.SchoolDatabase`, so it has to run after the auth school is saved and after the `Primary.School` row exists. Previously the auth school was saved only because the teacher's link pointed at it. Now nothing references it, so I add it to `auth.Schools` explicitly, and the tuple no longer assigns `UserId`. In the school database I call `SeedUser` after the `SaveChanges` that writes the school and the client system's token. I assign `UserId` from its return, and look up `PersonId` with a query on `db.Users` by that id. The outer context never tracked that user, so the query goes to the database and sees what `SeedUser`'s own context saved. `SeedUser` is async and `Seed` is synchronous; the fixture already blocks with `.Result` on `AuthContext.GetContext`, so doing the same here matches the existing pattern.

One side effect is that the teacher's seeded details change. `SeedUser` writes the school person as Mx Sam Seeded with gender X, not Ms Tess Teacher with gender F. Whatever it does on the sign-in side decides the auth user's name and active flag, and I still need to check that part of `SeedUser` for the fields the old code set: `Active = true`, the names, and the school link. Any test that checks the teacher's name or title probably needs a look too.

Nothing outside the fixture should need changing for this. The service controllers' move to a shared `ClientSystemId` is separate work. Callers of `SeedUser` keep the same signature and return value; only the stamped creator changes.

A test should pin down that the teacher still signs in with `Username` and `Password` at the test school. `UserId` should match the sign-in database's key, and `PersonId` should resolve to a person linked to `SchoolId`. Users seeded afterwards, and the teacher, should carry `CreatedBy` and `EditedBy` of 1, not the teacher's id.